In the entries report, the per-group "ArbeitstageSumme" total does not always equal the sum of the "Arbeitstage" column shown for that group. For overtime and payout entries, the column shows a different value than the one that goes into the total. Users compare these numbers directly, so the group total should be the sum of exactly what the report displays.

The loop over selectedEntries fills one data row per entry and keeps a running summeA, plus summeW, per user and type group. In all three branches, summeA grows by _selEint.TotalLengthInWorkDays: when the next entry starts a new group, at the final entry, and for rows in the middle of a group. The existing comment already admits the problem. For overtime and payout entries the "Arbeitstage" cell is filled from DisplayLength, so the total drifts from the visible column. The cleanest fix is to add the value already written into dr["Arbeitstage"], cast to decimal. That makes the total match the column by construction. The other option is to repeat the overtime/payout branching here, which would have to be kept in sync with the cell logic by hand.

All three accumulation sites need the same change, or groups will mix both sources. I also rewrite the comment so it describes the new behaviour. summeW still uses TotalLengthInDays. The cast assumes "Arbeitstage" is set before this point and holds a decimal. I need to check the column type and that it is never DBNull, or the unboxing cast throws. A test should build a group that includes an overtime or payout entry and assert that ArbeitstageSumme equals the sum of the shown Arbeitstage values.